The start-barcode dialog in Steps no longer compiles. The `BarcodeLength` setting in the system configuration is no longer an `int`, so the form cannot assign it to the textbox's maximum length or pass it to the barcode check. The form should build again and keep enforcing the configured barcode length.

The form reads `_sysConfig.sysSet.BarcodeLength` in two places. When the form loads, it sets `txtStartBarcode.MaxLength` from it, but only when the value is greater than zero. In `btnOK_Click`, it feeds an `int barcodeLength` that goes to `Check`, falling back to 0 when the config or `sysSet` is missing. Both places assign the property straight into an `int`, which only compiles if the property is an `int`. The settings type has evidently moved to a wider or different numeric type, probably something like `long` or `decimal`, so those implicit conversions now fail.

The smallest fix is an explicit `(int)` cast at both uses. I'd rather not change the settings class back, since other code may depend on the new type, and `MaxLength` and `Check` both need an `int` anyway. The existing `> 0` guard stays, so zero still means no limit. A cast could truncate a fractional value or overflow a huge one, but a barcode length is realistically a small whole number. A test should confirm that a configured length still caps the textbox and is still enforced when OK is clicked.